When the channel to the application server times out, AS_ApplyUpdates and EjecutarSQL rebuild the connection, log in again and send the same delta or SQL statement a second time. The server may already have applied it before the timeout, so a single client call can write the same changes twice. A timed-out call should report the timeout to the caller as a COMException instead of resending, and the next call should still work on a fresh session.

Right now both methods catch TimeoutException, call InicializaServer to rebuild the channel and replay the last login, and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. That retry is fine for a CommunicationException, where the request probably never reached the server. A timeout is different: the request may have arrived and run, and only the reply was lost. Under Mono a dropped channel shows up as a timeout, so this is exactly the case where a delta or a DML statement can be applied twice.

I could drop the TimeoutException catch and let the general handler deal with it, but then the channel would not be rebuilt and the following call would fail too. Instead I keep InicializaServer in the catch, so the session is ready for the next call, and then throw a COMException whose text starts with the exception's full type name followed by Message. EjecutarSQL joins the two with two spaces and AS_ApplyUpdates joins them with nothing between. The CommunicationException retry stays as it is. The summary comment on AS_ApplyUpdates also needs rewriting, because it currently says a timeout triggers a retry.

The Mono reconnect test should pin this down. After Reiniciar, EjecutarSQL must throw a COMException with the text "System.TimeoutException  " plus Inactividad, and the next EjecutarSQL must return 1. AS_ApplyUpdates must throw with "System.TimeoutException" plus Inactividad, and the next call must return the delta. The old first assertion, which expected EjecutarSQL to succeed right after a restart, has to move.